When streaming with a black background, the generated black video is not paced to real time, so output can run ahead of the live audio. A reconnect after a dropped stream also replays the old FFmpeg arguments, which reuses stale audio pipes and overwrites the earlier local recording. Streams need correct pacing and clean reconnects.

When no video source is picked, the background is a lavfi color input at the chosen resolution, passed straight through as [bg]. Without -re, FFmpeg reads that synthetic source as fast as it can produce frames, while the audio inputs arrive at live speed. The stream then runs ahead of the clock and probably drifts out of sync with the sound. Adding -re to that input alone paces the black video to real time. I do not want to put -re on every input, because the live captures are already real time. The -f lavfi -i color part and the copy into [bg] stay as they are.

The reconnect handler no longer replays _lastStreamArgs. It calls StartStreamingSessionAsync(true) instead, so the session is rebuilt with fresh audio pipes and a new local file. The comment on -y says a reconnect rewrites the same file, which will no longer be true, so I am trimming it to say only that -y avoids FFmpeg's overwrite prompt. A test should check that a black-background stream keeps real-time pace over a long run. It should also check that a reconnect produces a second recording file and leaves the first one intact.